The COM-facing wrapper methods in this namespace have locals with meaningless numbered names such as response1, response9, response10, response11 and pDataOUT1. Many of them exist only to be returned on the next line. This makes the wrapper hard to read and review, because each method looks subtly different when it is not. I want these methods cleaned up so the names say what they hold and no pointless temporaries remain. Behaviour seen by COM callers must stay exactly the same.

Each wrapper forwards to a method on `com`. In the reconnect-and-retry paths around `AS_ApplyUpdates`, the result goes into `response1`, a null becomes `System.DBNull.Value`, and otherwise `response1` is returned. The data request, provider names and params wrappers each store the call's result in a numbered local (`response9`, `response10`, `response11`) and return it immediately. The `Generic` wrapper receives its out array into `pDataOUT1` and then copies it into the caller's `pDataOUT`. The numbering carries no meaning and makes methods that do the same thing look different.

I'll rename `response1` to `response` in both retry branches. Each is declared in its own catch block, so the two declarations don't clash. For the three pass-through wrappers I'll return the call directly. That keeps the same value, the same evaluation order and the same exception flow into the existing `FaultException` handlers. For `Generic` I'll keep a local rather than pass `pDataOUT` straight as the out argument. The local means `pDataOUT` is only assigned after `com.Generic` returns without throwing, and I don't want to risk changing what a caller sees on failure. I'll just give it a clearer name, `lArrOut`.

The null-to-`DBNull` mapping, the single retry after `InicializaServer()` and the catch clauses all stay as they are. Nothing outside this file should be affected, since only local names change. A test should check that `AS_ApplyUpdates` still yields `DBNull.Value` on a null response. It should also check that `ErrorCount` and `OwnerData` still flow back out, and that `Generic` returns both its int and the output array unchanged.